Every time the double-buffered drawing helper builds or rebuilds its back buffer, for example on a resize, it leaves behind an undisposed Graphics object for the target control. These pile up as leaked GDI resources. Each rebuild should release what the previous buffer held.

Right now the buffer-building code passes the result of Target.CreateGraphics() straight into _context.Allocate and never keeps a reference to it. When the buffer is rebuilt, _grafx is disposed, but the Graphics created for the target control is not. Disposing the BufferedGraphics probably does not dispose the target Graphics it was allocated against, since the caller supplied it. So each rebuild leaks one device context. This is the same kind of cleanup the project needs elsewhere: vertex declarations, dialogs and bitmaps are also explicitly disposed.

My fix is to store the created Graphics in a _targetGraphics field and dispose it right after _grafx inside the existing null check. That way it is released exactly when a buffer existed to be torn down. I am not wrapping it in a using block, because the Graphics must live as long as the buffer that renders to it. The class's final teardown path still needs a look to make sure the last _targetGraphics gets disposed too. A test should resize the target repeatedly and confirm that the GDI object count stays flat.